The summary on CryptUtils is an XML documentation comment, so its notes on how the save and remote-config data are transformed end up in generated API documentation and editor tooltips. The note should stay in the source for maintainers but no longer be published as API docs.

CryptUtils currently carries a `/// <summary>` block. The compiler and any documentation tooling treat it as API documentation, so it flows into the generated XML doc file and into IntelliSense for anyone consuming the assembly. The text is really an implementation note aimed at whoever maintains the save and config handling. It is not a usage contract for callers of CryptDecriptString and the byte variant.

The least disruptive fix is to keep the wording exactly as it is and turn it into ordinary `//` line comments above the class. The information stays next to the code but is no longer emitted. I prefer this over deleting the note, because the behaviour it records is useful to maintainers. I also prefer it over suppressing documentation output project-wide, which would affect unrelated types. If the project enables warnings for missing XML comments on public members, the public static class may now raise one. The other files in this change probably handle that, or apply the same treatment elsewhere, and that still needs a check. No runtime behaviour changes, so existing tests of the crypt routines should pass untouched. The only thing worth confirming is that the built doc file no longer contains this summary.